When a point sequence is running and its EN input drops before the point is reached, the step state for that slot is cleared but PLC.DotBusy stays set, as long as no axis stop was raised. Every other point-sequence call in every slot then stays locked out, and the machine cannot start another move until something else clears the lock. Dropping EN mid-move should end that step and release DotBusy. This should hold across all the Dot_Run/Dot_PRun families, and a test should guard it.

Today each Dot_* step routine, when EN is false (or, in some overloads, an axis StopEnable is set), clears DotStates[StepIndex].Byte[0] and forces Run false. The comments state that DotBusy is released only on a normal finish or on the rising edge of the axes' StopEnable through PLC.DF. Dropping EN alone therefore clears the slot but leaves DotBusy taken, and nothing gives it back.

My fix is to release DotBusy inside the same clear branch, but only when Byte[0] is non-zero, meaning this slot was actually running a sequence. An unconditional release would be wrong, because these calls run every scan with EN false in a fixed order. An idle slot would then free the lock while another slot holds it. Reading the step byte just before it is zeroed tells me whether this slot owns the lock. The Link variant of the PLC.YKM version should probably not release the lock in linked mode, so that case gets the extra guard. The existing comment about the release points must be rewritten, and the sibling call families in the other controller file need the same one-line change.

The test should cover one representative of each overload family: the ushort and Pt variants of Dot_PRun and Dot_Run, the Wait variant, and the two-point-set variant. For each one, start a move toward a distant point and scan once to see DotBusy taken. Then drop EN, scan once more, and assert DotBusy is false. After that, wait for the axes to go idle and send them back to a start position so the next family begins clean.